The code carries many casts that do nothing: an `(object)` before an `is` test, a `(bool)` on an element of a `bool[]`, casts on a bare `null`, on a value that already has the target type, and stacked stream casts. They make the decoding, error-mapping and settings code harder to read and hide the few casts that really matter. I want the casts that have no effect taken out across the project, leaving only those that pick a member or perform a real conversion. Behaviour, overload choice and return values must stay exactly the same.

Most of the casts in this file target a type the expression already has, or one it converts to implicitly. `am = (bool)an[0]` reads from a `bool[]`. `(string)null` is passed to `JJJ.E`, and `(JaJ)null` to the `JhS` constructor. `(JaJ)decoder` appears in the two `JdB` constructions. `(object)ap is JSi`, `JSN`, `JSK` and `JhC` appear in the error-mapping chain that sets `processingStatus` and builds `Jqo` errors. The same pattern runs through other files, for example `(object)` on `Bha.Add`, `(Exception)ex` on `ewr`, and `(System.IO.Stream)` on `new MemoryStream`, so I am treating this as one cleanup across the project.

The risk is that a cast which looks redundant actually steers the compiler. The first case is a cast on `null`. If `JJJ.E` or the `JhS` constructor has another overload whose parameter in that position is a reference type, a bare `null` could become ambiguous or select a different overload. Before I drop `(string)` and `(JaJ)` there, I need to check the overload sets. I have to do the same for `JdB`: `decoder` has to convert to `JaJ` implicitly, and no other `JdB(string, X)` overload may match better without the cast.

The second case is a member chosen through a cast. `((Md)(httpClient)).k()` in the AsyncMDNTimeout getter would call a different method if `httpClient`'s own type hides `k()` with `new` or declares a separate `k` overload. The `egJ` cast on `B()` elsewhere needs the same check. Only if `k()` resolves to the same member without the cast can it go. Otherwise the getter would quietly report a different value.

The `is` tests are the third case. Casting `ap` to `object` first lets the test compile even when the static type and the target look unrelated to the compiler. Without the cast, the compiler may warn that the test is always false or refuse it outright. I expect `ap` to be typed as an exception base that `JSi`, `JSN`, `JSK` and `JhC` derive from, in which case the plain `is` behaves the same, but I will confirm that the build stays free of new warnings in that block. Branch order matters to how status bits are set, and none of it changes.

I keep the casts that do real work. In the `JtL` construction, `(JaJ)(System.IO.Stream)am` becomes `(JaJ)am`. The conversion to `JaJ` is needed, but the cast to `Stream` in between only upcasts and adds nothing, assuming `am`'s static type converts to `JaJ` directly. The same reasoning applies to the reader setup in another file, where the outer casts around `Jof` stay and only the `(JaJ)` applied to `new Jaw(path)` goes. I am also not rewriting logic while I am here. Comments, the order of the checks, and the filename, MIC and digest handling all stay as they are.

For verification, the project has to compile with no new errors or warnings. The existing tests should pass unchanged, especially the ones that cover the mapping from decode exceptions to error codes 712 and 731 and to `processingStatus` bits, the MIC digests built with `JdB` for payloads and certificate exchanges, and the round trip of the AsyncMDNTimeout setting. A test that reads AsyncMDNTimeout after setting it would pin down that the getter still reaches the same `k()`.